In the CMU wall 3D view, building the model crashes with a null reference for any fixture type other than 3 whenever there is no wall reference. The horizontal extra-space value reads the wall's bounding box without checking for it. It should fall back gracefully, the way the nearby point calculations already do, so the view still renders.

Right now extraSpaceX takes one of two branches on _valuesTo3D.SelectedFixtureType.Value. For type 3 it uses XMaxDistance plus 12 * ScaleFactor. For every other type it reads wallRef.BoxMax.X plus 3 * ScaleFactor, and nothing guards that. When wallRef is null, that second branch throws before the point calculations further down are reached. Those calculations already handle a null wallRef by falling back, so this spot is the odd one out. The comment right above it points out the same mismatch.

The smallest fix that matches that existing pattern is to guard only the bounding-box read. When wallRef is null I use XMaxDistance in its place and still add 3 * ScaleFactor. I could return early or skip the whole block instead, but that would drop the extraSpace and extraSpaceY values that don't depend on wallRef. XMaxDistance is already what the type 3 branch uses as its horizontal extent, so it is a sensible substitute. The type 3 path stays exactly as it is, and so does the non-null path. I'll reword the comment to describe the fallback. A test should build the model with a fixture type other than 3 and a null wallRef and confirm there is no exception and that extraSpaceX equals XMaxDistance + 3 * ScaleFactor. It should also confirm that a non-null wallRef still gives BoxMax.X + 3 * ScaleFactor.